In the code that builds the account-name-to-SID map, the reader loop reads the account name twice and stores it under a terse name. The byte-array property also calls the SIDs it returns "keys". Clean this up so the names say what the data is, with no change in behaviour.

Right now the loop reads column 0 into a local named `k`, checks `sidmap.ContainsKey(k)`, and then calls `reader.GetString(0)` a second time to get the key for `Add`. The value is the same both times, so the second read does nothing useful. Someone reading it could also wonder whether the check and the insert use the same string. I'll rename `k` to `accountName` and use it for both the lookup and the insert. That keeps the rule that a repeated name keeps its first SID and makes it plain that both use the same value.

In the property that copies `sidmap.Values`, the array is called `keys` even though it holds values, the SID bytes. That clashes with the nearby comment about `PrincipalNames[i]` lining up with `Principals[i]`. I'll rename it `sids`. Its size, the `CopyTo` offset of 0 and the return stay as they are. Both changes are local, so nothing else needs to change. Behaviour should stay the same: duplicate names keep their first SID, and the name and SID arrays stay index-aligned.